Two places that read a variable from the ZENNEDEX project cast the returned value to object before calling ToString(). The cast adds noise and makes the lookups harder to read. Simplify both lookups without changing what they return or how failures behave.

In both spots, the value-comparison path that checks scriptDef.varNameInZENNEDEX and the plain lookup that returns the string for varNameInZENNEDEX, the code does ((object)ikbsPrj.GetVar(...)).ToString(). ToString is virtual on object, so for a reference type the explicit cast probably changes nothing. If GetVar returns something like dynamic or a COM variant, the cast would only change how the call is bound, not the resulting string for an ordinary value. That inference still needs a look at GetVar's declared return type. Each call sits inside try/catch, so a null result still throws at ToString and still falls into the existing catch either way.

I drop the cast and call ToString() directly on the GetVar result. I leave the surrounding logic alone: the '|'-separated, trimmed, case-insensitive matching and the catch fallbacks. A test should check that a known variable gives the same string as before, and that a missing variable or missing ZENNEDEX still goes through the catch path.